Every test class that needs a saved game today builds its own copy of the full save file. It writes the whole JSON with every list spelled out by hand and writes the intro-seen preferences file separately. StartTests, ResultTests, GameStateTests and MenuTests each repeat this, each in a slightly different JSON style. Test setup should only have to state the fields a test cares about. Then a change to the save format, or a missed list, does not have to be fixed in four places, and the tests say what they are about.

Right now StartTests has a private SaveWithChapter helper that calls a private NoIntro helper and then writes the complete savedGame.txt by hand. NoIntro writes "FIRST_TIME=1" into PlayerPrefs.txt. Two other tests call NoIntro directly before playing. The other test classes do the same work with their own copies: some quote keys, some use bare keys and single quotes, and GameStateTests splices the equipped-tool fragment in as a string. Every helper restates all twelve-odd lists, even though each test cares about two or three fields.

I'll put both pieces on GameRun itself. NoIntro writes the prefs file and returns the run. Save takes just the interesting fields as loose JSON, merges them over a base object in which every list is empty, writes the result, and marks the intro as seen. Merging with Newtonsoft's JObject is the point. It allows a test to override a default list such as itemDamagedRecord or currentEquippedTools rather than duplicate it. Concatenating strings would produce duplicate keys. JObject.Parse also accepts the unquoted keys and single quotes the tests already use. Both methods return the run so that helpers can chain from new GameRun().

In StartTests, SaveWithChapter collapses to a single Save call with chapter1, 10 coins, level 1 and ToolTape equipped and in inventory. The two direct NoIntro callers switch to run.NoIntro(). The save-folder directory must still be created before either file is written, so NoIntro keeps the CreateDirectory call and Save goes through it. The existing tests are the check. They should pass unchanged, which shows the generated save still loads as a chapter in progress and the intro is skipped.